The negabinary adder component stores products instead of sums in its lookup table. Its output vector is iInputWidth + 5 digits wide, which does not match the table's 2*width+1 entries. It should output the negabinary sum of its two operands, on an output of the table's width, so designs using it compute correct results.

The component builds a lookup table by looping k1 and k2 over the range from LowRange to HighRange. For each pair it keys the entry on the two operands in negabinary, first operand in the leading digits. The stored value is c = k1 * k2, which is wrong for an adder. The constructor also sizes OutputNodes as iInputWidth + 4 + 1. The existing comment already admits this disagrees with the table and default entry, which use 2*width+1. I'll store k1 + k2. I'll size the output to iInputWidth * 2 + 1 so the node vector matches the table rather than reformatting the table to fit the narrower output.

A test should drive a small adder, probably three digits wide, with 5 and -2 and check that the output reads 3 in negabinary at seven digits. That check pins the new width as well as the sum. Any code that assumed the old output width probably needs a look.